The non-generic IList.Remove on the tagged-value data list repeats its own copy of the removal logic: dirty registration, the RemoveAt call and the ItemDeleted notification. Removing through the old non-generic interface should behave exactly like removing through the generic collection interface. A single implementation is wanted so the two paths cannot drift apart.

Today the non-generic IList.Remove first throws SpcfInvalidOperationException if the list is unmodifiable. It then casts the object to TV, finds its index in mSpcfDataList.ToSpecific(), returns false if the index is negative, and otherwise calls RegisterDirty, removes at that index, raises Notify with ItemDeleted and returns true. That is almost certainly the same sequence the generic ICollection<TV>.Remove carries out. I will keep the unmodifiable guard and have the method delegate through an explicit cast to ICollection<TV>. The cast is needed because that Remove is probably implemented explicitly, so calling Remove on this directly could resolve back to the non-generic overload.

I still need to confirm that the generic Remove does the same dirty-tracking and notification, and that it returns false rather than throwing when the item is missing. The early guard means an unmodifiable list still throws the same message. The cast (TV)obj still throws for incompatible types, as it does today.

A test should remove an item through IList and assert that the list marks itself dirty, that ItemDeleted fires with the correct index, and that the return value is true. It should also confirm that removing a missing item returns false with no notification.